The UI tests carry several copies of the same helpers. The order tests have their own admin sign-in and their own "wait for a modal form, act on it, then close it" routine. The login and user tests each keep a private copy of the routine that types a user and password into the login form. These copies drift apart in interval, disposal and which form they pick. I want one shared set of helpers that every test class uses, so a fix lands in one place, with no change in what the order, price, login and user tests check.

The order test module carries its own `Login`, which fills `IxteTo.PublicInfo.UserInfo` directly: `UserDT` from the admin row, `UserCode` "admin" and `UserName` "系统管理员". It also carries its own `OnShown(Of T)`. That version polls every 50 ms over a snapshot of `Application.OpenForms`. It looks for a form of type T that is both `Visible` and `Modal`, runs the action, and closes the form if it is still visible. It keeps each timer in a `Timers` list and removes it on the first hit, but never disposes it. The shared `Ui` module already has an `OnShown(Of T)` that user tests call. It polls every 30 ms, takes the last visible T, and stops and disposes the timer. The order and price tests still go through `OrderUi`, so two nearly identical helpers exist.

The difference that matters is the `Modal` check. The order tests often open a `FormOrderInfo` modelessly with `Show()` and then wait for a picker. The price test also opens a `FormOrderInfo` with `Show()` before waiting on `FormMlgList`. Other tests wait for a `FormOrderInfo` that the list form opens with `ShowDialog`. If the shared helper matched only on `Visible`, a modeless instance still open from earlier in the same test could be picked up instead of the dialog. Before I point those tests at `Ui.OnShown`, I add `AndAlso x.Modal` to its filter. Its other callers, such as `AddUser` in the user tests, open their targets as dialogs, so the narrower filter should not break them. I still need to check every `Ui.OnShown` caller to confirm the target really comes up through `ShowDialog`.

I do not keep the `Timers` list. A running WinForms timer is probably kept alive by the framework while it is enabled, and the shared helper disposes it as soon as it fires. Adopting the shared helper's first-found-then-dispose behaviour is simpler than keeping the list. `LastOrDefault` also prefers the most recently opened dialog, which is what nested waits need. One example is the order-list test that waits for `FormUserList` from inside the `FormOrderInfo` action.

For sign-in I move the repeated `Login(user, pwd)` from `LoginTests` and `UserTests` into `Ui`. Each copy resets `Sub_Main.LoginResult`, drives `FormLogin` through `ButtonOk.PerformClick()` and reads the result back. Inside `Ui` it has to qualify `ZalraLio.Sub_Main` and `ZalraLio.FormLogin`. Because `Ui` is a public module, the unqualified `Login("admin", "admin")` calls in those test classes should still resolve. The order module's parameterless `Login` then has to go. Otherwise an unqualified `Login()` call would sit next to the new two-argument module function and be confusing at best.

The order and price constructors switch to the shared admin sign-in, `Ui.LoginAdmin()`. I must confirm that it sets the same three `UserInfo` fields the removed helper did. The order test later updates the admin row's `tel`, and the order form reads user data from there. Every `OrderUi.OnShown` call in the order and price tests becomes `Ui.OnShown`. `Pick`, `Ctl`, `Raise` and `Rows` stay in `OrderUi`, since only the order and price tests use them.

The existing order and price tests should keep asserting exactly what they do now, including the consignor phone, the driver pick, the order shown on double-click and the mileage pick. The login and user tests should pass through the relocated `Login`. A further case would pin down the `Modal` filter: keep a modeless T open, trigger a `ShowDialog` of another T, and assert that the action runs against the dialog and not the modeless one.